The chain-of-command helper for TagGenerator_E2 exposes its dispatch entry points under short names that say nothing, such as cqr, cqs and cqt. Elsewhere in the code the same dispatchers are called under yet other names, for example createRelationsCallDispatcher or createRelationsCoC. Anyone reading a wrapper or an extension cannot tell which method a call goes to without opening the helper. I want each dispatcher to have one descriptive name that matches the wrapped method it serves, used the same way by the helper, the wrappers and every extension. The goal is to make the chain easier to follow and harder to call by mistake.

In this class, each wrapped method pushes a counter onto a stack and then hands off to a static dispatcher on TagGenerator_E2CoCHelper. shouldPropagateTag pushes onto the session stack from GetSessionCounterStack. The instance methods push onto the stack that GetCounterStack returns for their own method name, such as "parmisDocuCopy", "parmCursor" or "initCursor". The dispatchers are named cqr through cqx, so nothing at the call site ties cqu to initCursor or cqw to createRelations except the order. The extension classes are worse: some call cqw and cqx, others call createRelationsCallDispatcher or createRelationsCoC for the same job. That inconsistency is what I want to get rid of.

I'll rename each dispatcher to "call" plus the wrapped method's name: callShouldPropagateTag, callParmisDocuCopy, callParmCursor, callInitCursor, callIsDocumentLink, callCreateRelations and callCopyTagRelations. The same pattern covers the ones only extensions use, such as callBaseTableList. I'm choosing this over keeping the short names and adding comments, because comments drift and the call sites would still be unreadable. I'm also not adopting one of the existing long forms like "...CoC" or "...CallDispatcher", because those already disagree with each other. This is purely a rename. The arguments and the counter-stack push stay as they are, including passing null as the instance for the static shouldPropagateTag. The try/finally around each call is not touched either.

Every caller has to move at the same time, or the build breaks. That means the wrappers in this class and each extension class that calls the helper directly. It also covers helper methods I haven't opened yet, probably including defaultFeatures, so I need to search the whole project. The helper's doc comments name the dispatchers too and need the new names. No behaviour changes, so the main check is that everything compiles. A test that runs one wrapped method through a registered extension should still walk the chain as before and end in the base implementation.